The MEA plugin code has needless clutter: temporary variables that only get returned, duplicated assignments and redundant expressions. Among these is the energy-level factory. Clean it up so it is easier to read and maintain, with behaviour left exactly as it is.

CreateEnergyLevels builds a LINQ query into a local named tmp, which projects each ISemMeaEnergyLevel into a new EnergyLevel from the raw values of BeamHighVoltage and Depth. The null-conditional access passes null through when either is missing. It then returns tmp.ToArray(). The local adds nothing. I fold the query into the return expression and call ToArray on it directly, which keeps the query syntax instead of switching to method syntax. That keeps the change small and the style consistent with what is there. Evaluation stays eager, element order stays the same, and null properties still produce null arguments.

This belongs with other tidy-ups in the same area, such as dropping a doubled assignment, a pointless ternary, a redundant cast of sender and single-use locals before returns. None of these should change behaviour. An existing test, if any, that checks the array length and the HV/Depth values, including null inputs, should still pass unchanged.